On .NET, double-clicking the header of the mark column in the data grid still runs the mark-toggle handler, even though no record row was clicked. Such a double-click should mark nothing, and the behaviour should be covered by a test.

CellDoubleClick in DataForm checks only that e.ColumnIndex is 1, then calls ToggleMarkRec(e.RowIndex) and sets m_CGrid.CurrentCell to m_CGrid[0, e.RowIndex]. On .NET a double-click on the column header raises CellDoubleClick with row -1. That passes -1 into ToggleMarkRec and into the grid indexer, and that can throw or touch the wrong data. Mono raises no event for a header double-click, which probably explains why this went unnoticed. The simplest fix is to also require e.RowIndex >= 0 in the same condition, with a comment noting that a header double-click reports row -1. I prefer that to guarding inside ToggleMarkRec, because the CurrentCell assignment needs the same protection.

Because Mono never raises the event for the header, a test cannot rely on simulating a real click. Instead I invoke the private CellDoubleClick through reflection, passing m_CGrid and a DataGridViewCellEventArgs for column 1, row -1. Then I assert that every delete_flag in m_dt stays "0" on the pl_00000.dat fixture. That needs System.Reflection in the test file.